Several of the test classes each carry their own copy of the helpers that run an action on the UI thread and that wait for a given page to come into view. The copies have already drifted apart, so one failure message names the page actually shown and the others do not. The test classes should share a single definition with the more informative message, so that these helpers behave the same everywhere and a fix to one reaches all of them.

The create-work-order test class defines a private `Ui(Action)` that wraps `Headless.RunOnUi`, and an `On<T>()` that waits up to 20000 ms for `Headless.CurrentPage is T`, calls `Headless.WaitIdle()`, and returns the page cast on the UI thread. Its failure message includes the type of the current page. The edit and cost-group test classes each define the same two helpers, but their message only says "not on" and the expected type. The start-up and home-list classes define only `Ui`. This duplication is why the messages have drifted.

I am moving both helpers into `AppHarness` as public statics and keeping the more detailed message. Each test class then adds `using static WorkOrder.Tests.AppHarness`. That way the existing calls to `Ui(...)` and `On<T>()` still compile without any edits. The other option, a shared base class, would tangle with the `IDisposable` setup these classes already have. In this class I delete both local copies. The class-specific `VM<TVM>` stays where it is. I still need to check that no other member that is now imported clashes with a local name. For tests, a wrong-page wait should fail with a message that names both the page it expected and the page it actually found.